Restoring an EC2 VM backup can fail or misbehave. The restore metadata is sometimes read with trailing zero bytes, which can break deserialization. The file-level restore status check can also report "keep going" even when no status comes back. Both should be made reliable.

When loading the EC2 restore data, the runner downloads the metadata file into a MemoryStream and then builds a new stream from GetBuffer. That returns the whole internal buffer, which is usually longer than the bytes actually written. So SerializeHelper<CloudVMBackupEC2Data>.FromStream sees zero padding past the real record. Switching to ToArray gives exactly the written bytes. The backup job's metadata readers share the same GetBuffer pattern and get the same fix. I considered passing the buffer with an explicit length, but ToArray is simpler and matches everywhere. A test should round-trip metadata whose serialized length is smaller than the stream's capacity and check that it deserializes.

In ExecFileLevelRestore, loopState starts as true before wmClient.GetStatus is called. If the status comes back null, the method probably returns true untouched, and the caller keeps polling a session that reports nothing. I am starting it at false so that only a real status can ask for another pass. I still need to check that the branch under a non-null status sets loopState explicitly for every case that should continue. A test should pin down that a null status ends the loop.